Pressing a brick plays its sound through a one-off call that starts at half the audio source's current volume and ramps up to full, unlike the other toys. Holding a brick also does nothing, so it cannot be dragged while the touch is kept.

Today OnPress in Mattone looks up the AudioManager three times with FindObjectOfType. It calls PlayOneShotWithStartVolume, which starts audioMattoni at half the source's current volume and ramps it to the full source volume. OnKeep is empty, so a held touch never reaches the brick's draggable. Other toys such as SketchController and SmoothInk now go through AudioManager.Instance.Play, which takes a clip and volume arguments. I follow that and play audioMattoni at a flat volume of 0.5. I keep the FindObjectOfType lookup for AudioReferences, since that part isn't moving to a singleton here.

OnKeep should forward the touch to draggable.OnKeep so that dragging follows the held finger. I still need to check that draggable is always assigned, because a null draggable would now throw on every held frame. A test should pin down two things: a press plays audioMattoni once at volume 0.5, and holding the touch moves the brick through draggable.